The lightweight vector in com.calranex.cti.util offers only an enumeration over its elements. It cannot report how many elements it holds, whether it is empty, what its first element is, or whether it contains a given value. Callers need these familiar Vector-style queries, plus an element walk typed to the project's own iterator interface, so they can stop copying or re-walking the contents themselves.

Right now VectorLight tracks elementCount and elementData, and its single reading path is a method that returns a new Enumerator over the live contents. Size, emptiness, the first element and membership are all trivial to read from those fields, so I add size, isEmpty, firstElement and contains directly on the class. I make them virtual, like the rest of the surface. firstElement has to fail clearly on an empty vector, so it throws java.util.NoSuchElementException instead of returning whatever sits in slot 0. contains scans only up to elementCount, so stale slots past the count never match, and it compares by value through Equals rather than by reference.

For elements I reuse the existing Enumerator. I have it also implement the new Iterator interface, which has the same hasMoreElements/nextElement pair, so I avoid writing a second walker with the same "as each is read" behaviour. Tests should check the size and isEmpty transitions, the exception from firstElement on an empty vector, value-equality matching in contains, and that elements() yields items in order.